Some code in the wall-splitting naming helpers is hard to read. A segment-validation routine uses vague local names like `array` and `num`, and a LINQ call spells out a generic type argument it does not need. Clean this up for readability without changing behavior.

The validation routine splits `schema.Example` on `schema.Separator` into a string array, checks that its length equals `schema.Segments.Count`, and turns the 1-based `segment.Index` into a zero-based position. It rejects the segment if that position is negative or not less than the array length, then trims the token at that position. The logic is correct, but the locals are called `array` and `num`, which say nothing about their role. I will rename them to `parts` and `index`. The comparisons, the minus-one conversion, and the empty-token check stay exactly as they are.

Separately, the filter over naming segments ends with `ToList<NamingSegment>()`. The compiler can infer that type argument from the source sequence, so a bare `ToList()` returns the same list type. Since behavior must not change, existing tests should pass as they are. A test, if added, would check the boundary cases: index 1 and index equal to the segment count are accepted, while index 0 and a mismatched part count are rejected.